The job tests under Tests.Jobs keep referring to items on a job list by code, such as "Jobs B-39 – B-41" in the bookmark panel's class summary and "B-39:", "B-40:", "B-41:" at the head of each step's comment. A reader without that list learns nothing from these codes, and the numbering will drift as the list changes. Each summary and step comment should simply say what is being tested. The wording that already describes the behaviour should stay. This should hold across the job test suite, so the tests read on their own.

In the VMS bookmark test, the class summary opens with "Jobs B-39 – B-41:" and then describes the bookmark panel of the playback screen, which only a VMS licence fills. The test body has three steps: adding a bookmark from the timeline, finding and opening it from the search, and renaming and deleting it from the right-click menu. Each step's comment starts with its code. The prose after each code already says what the step does, so the codes add nothing except a link to a list that lives outside the code.

I'll remove the codes and keep the descriptions. The summary becomes "The bookmark panel of the playback screen, …". The step comments become "ADD, from and to …", "Found by the search and opened …" and "Renamed from the right-click menu …". Where a code was the first word, I capitalise the next word. I'm not replacing codes with other labels such as step numbers, because those would have the same drift problem. Where a summary was built around the list, as in the zone dialogs test, which mentions "A-37's action", I'll rewrite the sentence so it names the behaviour instead ("the zone's speech action"). Simply deleting the code there would leave the sentence without meaning.

The same cleanup applies to the other job test classes: favourite views, accounts, cameras, app settings, server, plates, live view, faces and the settings sync. Some of these carry codes inside step comments as well as summaries, and I'll clean both. Only comments change. The assertions, calls and control names stay exactly as they are, so the tests behave the same. The check is that the suite still builds and passes, and that a search for job codes in comments turns up nothing.